CharacterGroup compares item IDs against bare numbers throughout: 101 and 102 for the grenade and molotov, 104 for the proximity mine, 6010 for the medic bag, and literal numbers in the medical and resource ID tables. Reading the throw, mine, doctor and inventory code means remembering what each number stands for, and a mistyped number would compile and quietly pick the wrong item. The item IDs should be referred to by descriptive names wherever the group logic checks or builds them, with gameplay behaviour staying exactly the same.

Right now the throw coroutine in CharacterGroup branches three times on weaponID, once to pick the sprite, once for the throw sound and once for the explosion sound and effect. Each branch compares against 101 for the grenade and 102 for the molotov. The comment above the first branch already has to explain that only 101 and 102 set a sprite. Further down, the static ID tables list medical items as 6001, 6002, 6003 and resources as 1001 through 1006, and limitedResourceItemIDs repeats all of those except 1001, the wood that groups chop themselves. Elsewhere in the partial class the same raw numbers show up in new Item(104) for the mine, new Item(101) and new Item(102) for throwables, and new Item(6010) for the doctor bag.

The problem is readability and the fact that the same value is duplicated. Nothing ties 101 in the sprite branch to 101 in the inventory removal loop except that the digits match. I want one named ID per item that every site uses: grenadeItemID, molotovItemID, proxMineItemID, medicBagItemID, firstAidKitItemID, neuronolItemID, painkillerItemID, woodItemID, constructionMaterialsItemID, circuitsItemID, mechanicPiecesItemID, toolsItemID and advancedToolsItemID. I could put them in a separate item registry or an enum, but the code already declares the kind constants and the ID tables as const and static readonly fields inside this partial class, so adding more constants next to them fits best. Item's constructor and GetItemID already work with plain ints. The names should be compile-time consts, since they may later be referenced from switch cases; the static readonly array initializers would accept static readonly fields as well.

I am leaving the other tables alone for now: melee, cloth, canned food, farmed food and police armory still hold literals. This step only names IDs that the code also checks individually. The order of entries in the medical and resource arrays must stay the same, because callers may index into them or pick from them at random. limitedResourceItemIDs still has to leave out wood. Each constant has to hold exactly the old number, so 101, 102, 104 and 6010 map one to one. If any value drifts, saved inventories and item data lookups would point to different items.

The other CharacterGroup partial files need the same substitution, so I'll update the mine damage rolls, GetThrowableDamageBeingUse, the removal loops, the throwable fallback and the doctor bag creation together. The comments that still quote raw numbers such as "item 101" or "Item 6010" can keep them as reference, but they should match the constants.

A test should check that every named constant equals its previous literal, and that the medical, resource and limited resource arrays contain the same values in the same order as before. It should also throw a grenade and a molotov through the coroutine and confirm that the sprite, sound and effect for each one are unchanged.